Loading a stored APPIO flags word into an APPIO_CONFIG object does not reproduce that word. A clear bit leaves its switch on if it was already on, so defaults or earlier edits such as Expander or the valid mark survive a load. The Bluetooth aux flag words probably need the same fix. Loading a stored word should set every switch exactly, so that reading it back gives the same value.

Today the `flags` setter in each APPIO_CONFIG tests every bit with a `> 0` mask check and only ever assigns `true`. Its own comment tells callers to clear the booleans first if they want an exact load. That is easy to forget, and a fresh object already starts with some switches on. So a stored word that lacks the valid bit or the expander bit still comes back valid or with the expander on. I could put a reset of every boolean at the top of the setter, but assigning each property directly from its masked bit is simpler. It also leaves no way for one property to be missed, and the existing `> 0` test is fine while the flags sit in bit 30 or below. The btAux1Flags and btAux2Flags setters probably follow the same only-set pattern and need a look.

In this test file I cover D3Smart version 2, D5SmartV2 major 1, which uses the D5 ConfigV5_0 class, and D5SmartV2 major 2, which uses D5V2 ConfigV2_0. The matching test for D10, D10Turbo and D20 goes in the other test file. The test turns on Expander, BtAux1IsIrbo and BtAux2IsSwEnabled and assigns a flags word with only the warning bit set. It also assigns zero to both Bluetooth words. It then checks that `flags` reads back exactly that word, that IsValid and Expander are false, and that both Bluetooth words read back as zero.